When DISM fails on a role or feature install and prints fewer than three non-empty lines, such as just "Error: 87", the readiness check crashes with an IndexOutOfRangeException. It should instead report an Error state and show what DISM printed, so the failure is visible and diagnosable.

On a failed install, the roles-and-features check splits the DISM output on newlines and drops empty entries. It takes the third line from the end as the error text and the second from the end as the advice. That fits DISM's usual four-line message. When the output is shorter, indexing from the end goes out of bounds and the check throws, and the existing comment already notes this. The simplest fix is to keep the current picking when there are at least three lines. Otherwise the whole output, joined with spaces, becomes the error text and the info text is empty. Guarding each index on its own would lose the message, and the join keeps everything DISM said. The log line uses the same two values.

For the test, the fake process handler needs a way to override its canned four-line output, so I'm giving it an optional output string. The test should fail the install with exit code 87 and output "Error: 87". It should then pin two things: the combined state is Error, and some error message contains "Error: 87".